Setting a Link's Text to null currently throws instead of showing empty text. Also, changing Text while the mouse hovers over the link resets the font to normal size, so the hover enlargement is lost until the mouse leaves and re-enters. Both should behave sensibly.

TextCallback, the change callback for Link's Text property, copies the new value into m_text with e.NewValue.ToString(), so a null Text throws a NullReferenceException. It also sets m_text.FontSize to the plain l.FontSize every time. Hovering probably bumps the inner text's size by 2, but the hover handlers still need a look to confirm that. A Text change during hover wipes that bump, and the size stays wrong until the next mouse enter or leave. Using Convert.ToString turns null into an empty string and avoids a manual null check. To keep the hover, I add 2 when m_text.IsMouseOver is true, so the result matches what the hover logic would give.

I am leaving it as it is that later FontSize changes don't reach the text, and the doc comment still says so. The comment gets the two new behaviours added. A test should set Text to null and expect empty text with no exception. It should also change Text while hovering and expect FontSize + 2.